Journals entered through the "Journal and opening balances" screen are not checked end to end. A balanced two-line entry must be saved as a journal and keep its paise, so 250.75 stays 250.75. A journal that is stored under another transaction type or has its amount rounded would misstate the books without anyone noticing.

The deposit tests drive the opening-entries screen through Ui.OpenMenu and the Ob_setup_others form, but they cover the RD and deposit side only. The plain journal path on the same form has no test. I want one that works the form the way a user does. It sets dt1 and txt_descri, then adds a debit to 80002001 and a matching credit to 10001001 by choosing cmb_acc, filling txt_amt, ticking rad_debit or rad_credit, and pressing btn_add. Then it saves through btn_save. Driving the controls, instead of inserting rows into the tables directly, also tests how the form reads the text box amounts.

The save probably asks for confirmation and then shows a message, so I answer "Yes" before wrapping the click in Ui.Shown and set "OK" after it. I check the result through vw_trans by description. t_type must map to ENUM_TRANSACTION.JOURNAL and amount must equal exactly 250.75D. I use a fractional amount on purpose: any integer conversion or rounding along the way would turn it into 251 or 250, and the test would catch that. Checking only the first row is enough because both legs carry the same amount.